In the bulk update for collection-document rows, applying an operation to evraktarih (document date) or belgetarih (voucher date) can wipe the date. If the computed new value does not parse as a date, the row ends up holding DateTime.MinValue instead of its existing date. That silently corrupts records and can reach saved data. When the result of an operation is not a valid date, the row should keep the date it already had. The code comment describing this behaviour should also be corrected.

Today, for both evraktarih and belgetarih, the code presets the target variable to the row's current date. It then calls DateTime.TryParse on the string that KriterGercekYeniDegerBul builds from the operation type, the candidate value and the current date's ToString(). It assigns the out variable back to the row without checking the return value. TryParse writes DateTime.MinValue to its out parameter on failure, so the preset is always overwritten. The existing comment admits this: a failed parse yields MinValue, not the old date. So any unparseable result puts MinValue on the row.

The fix is to use TryParse's boolean result. On failure I restore the variable from the saved currentSeciliTarih_evraktarih and currentBelgeTarih_belgetarih values. I could parse into a separate temporary and assign only on success. Checking the return and falling back keeps the present shape of the code and reuses the "current" locals that already exist for this purpose. The preset assignment becomes redundant but harmless, so I leave it. The comment also has to be rewritten so it describes the fallback and no longer says MinValue is produced. Both branches need the same treatment, since belgetarih follows the identical pattern.

One edge stays as it is. The current date is turned into text with ToString() and parsed back under the current culture, so the round trip is only consistent while both steps use the same culture. I'm not changing that here. A test should cover both fields. An operation whose result is not a valid date should leave evraktarih and belgetarih unchanged rather than MinValue. An operation producing a valid date should still apply the new date.